The rocket boy never turns up during play, so his chest and its bonuses can't be reached. After the game loads he should cross the sky every so often, and tapping him should drop his chest. How often he appears should be tunable from the server variables sheet.

Today the server vars model reads tuning values such as makeItRainFairyDefaultAmount and investmentGameCostInSeonds from the info doc into static fields, each with a hard-coded default that stays in use when the sheet lacks the key. Nothing holds a period for the rocket boy's flights. The controller I'm writing will use InvokeRepeating, which takes float seconds, so I want the interval stored as a float and read with ReadFloat. Reading it as a double would mean a cast at every call site. I'll default it to 60 seconds so the behaviour is sane even without a sheet row. I'll read it next to the other fairy and rain values in the same block as the related settings.

Other parts have to change as well. FairyController needs its flight logic, the host needs to register a FairyChest prefab so the chest can be instantiated where he is tapped, and the scenery needs a touchable RocketBoy. A test should wait past 60 seconds, confirm that RocketBoy shows up among the touchables, then tap him and check that the chest's bonus counts as a rocket caught in the stats. The controller re-arms the timer on each game load with CancelInvoke, so reloads don't stack repeats. It also skips a flight while he is still on screen.